In stage 5, the tenkey, the grill puzzle pieces and the wood box with its crack and seed are all laid out flat in the main scene. The three item sprites share one generic item-up view. As a result the tenkey can be worked and the box hit without ever opening a close-up. The hint mark also is not handed to the stage. Stage 5 should behave like the other reworked stages: the tenkey and the wood box each live in their own close-up opened from a gimmick tap, and each item has its own item view.

Right now St5 looks up btnManager's "itemUp" once and parents Itemscope, Itemhammer and Itemseed under it. The WoodBox, BoxCrack and ZoomSeed sprites hang from the scene root, so WoodBox can be tapped straight away. The tenkey built by Tenkey(gm, 4, 9, 2) is also always exposed. HintMark is created but never assigned to gm. The other stages are moving to a per-view structure: St3 and St6 add a Gimmic_UpTenkey sprite set as "tenkeySS" plus a View("UpTenkey"), and items go under ItemView(name). Stage 5 should follow the same shape.

For the tenkey I follow St3. Tenkey() creates its objects without a parent argument, so rather than change that helper I reparent afterwards every Engine.Objects entry whose name starts with "Tenkey" under the UpTenkey view. That needs System.Linq. I should check whether any non-tenkey object also starts with "Tenkey", since it would be swept up too. WoodBox, BoxCrack and ZoomSeed go under a new UpWoodBox view opened by Gimmic_UpWoodBox, and each item sprite goes under its own ItemView. HintMark is stored as "hintnMark". That field name is probably what Stage5 expects, but I should confirm the spelling against the class.

The St5 test should pin the new flow down. ZoomSeed must not be both active in the hierarchy and collider-enabled at the start. After opening Gimmic_UpTenkey and pressing TenkeyOkBtn with a wrong code, OpenGrill's collider must still be disabled. Then the run goes on: close the view, take the hammer, open Gimmic_UpWoodBox, use the item, tap WoodBox four times, and collect the seed.